Selecting a leaderboard group in the leaderboard screen has no effect right now. The tab toggle, the visible page, the player's own rank, name and score, and the list of top players are never updated. Picking a group should switch to that group's page, pull its rankings from the leaderboard server, show where the current user stands, and fill the page with the top entries.

At the moment `SelectLeaderboardGroupByIndex` has an empty body, so whatever calls it with a tab index does nothing. I want it to turn on the matching entry in `LeaderboardTypeButtons` and activate only the page in `LeaderboardPages` whose index matches. Then it asks `GameServer.LeaderboardServer.GetLeaderboard` for the rows of `m_LeaderboardTypes[_Index]`, passing the user's FB id, name and the "Credits" value from `ObscuredPrefs`. I find the user's own row by matching the id and write its place, name and formatted score into the user header texts. I route it through `CLeaderboardData` to stay consistent with the data type the class already uses. One edge case needs a look: if the returned rows don't contain the user's id, `Find` gives a null or default row. Passing the user's details into the request probably means the server always includes them, but I should confirm that.

Each page is filled only once. If its scroll content already has children, I return after updating the header, so switching tabs back and forth doesn't duplicate panels. The server request still runs on every switch, though. On the first fill I show at most `LeaderboardPlayersCount` rows, size the content to count times `PanelOffsetY`, and instantiate `LeaderboardPanelBase` for each row. Each panel gets its vertical offset and the content parent through `Init`. A test should check that toggling between tabs leaves the panel count unchanged, that the count never goes above the cap, and that the user's header row matches their server row.